Two local variables in the Tweedehands.net posting code have misleading names. One holds the result of the load-error check but is called as if it held a document ready state. The other holds the image upload script but is named like throwaway test code. Readers are led to misread what these steps do, so the names should say what the values really are.

In the retry loop that navigates to "plaats_advertentie", the result of running CheckLoadError() is stored in a variable named readystate. When that value equals "False", the loop sets dead to false and breaks. The name suggests a document ready state, but the value answers whether a load error occurred. That makes the "False" comparison read backwards. Later, the script pulled from Properties.Resources.ImageScripts under the "UploadFinished" key is stored as testscript, which sounds like leftover debugging code rather than a step of the image upload flow. I want to rename them to loadError and imageScript.

This is a rename only. The string comparison, the timeouts passed to CreateChild, and the call arguments all stay the same, so behaviour does not change. Both variables are locals used right next to where they are assigned, so nothing else in the file or project depends on the names. No test is needed beyond the project still building.